Debris that smashes during its update keeps running the rest of that frame's logic. That includes the later movement and the planet-attraction code that follows the smash branches. A destroyed piece should stop processing immediately, so it does no further work, applies no extra effects and touches no more state after it breaks apart.

In the debris update, `smashDebris()` is called from three places. One is after an explosion is set through `lAi.setExplosion` and a ring effect is added. Another is the else branch whose following block handles attraction to planets. The third sits inside a nested collision check further down. None of these calls leaves the method. Execution falls through to whatever comes next: more movement, the planet attraction and possibly a second collision that smashes again. Depending on what `smashDebris` does, which I still need to check, that could mean a second explosion or operations on an object already marked for destruction.

The simplest fix is to return right after each `smashDebris()` call, because nothing after a smash is meant to apply to broken debris. I could instead set a flag and guard the later blocks, but that spreads checks through nested branches for no gain. A test should confirm that a piece of debris which smashes in one update produces exactly one explosion and one ring effect, and that its position and velocity do not change for the rest of that update.